When the Liberado integration is enabled and an operator saves a visitor with a scanned RG, the documents sent to the Liberado service cannot be decoded: each image goes out as a malformed data URI. Also, on the same register screen, a later visitor saved without documents can still carry the previous visitor's images into what is sent. Images must reach Liberado intact, and each visitor must send only their own documents. Otherwise the service rejects or misattributes people's documents. The existing test should also cover saving with documents, not just the name lookup by CPF.

The presenter that saves a visitor builds the Liberado "advanced-person" request from the frenteRG, versoRG, frenteCNH, versoCNH and faceP strings. Each one is prefixed with "data:image/jpeg;base64,/". That trailing slash lands in front of the real base64 payload, so the image data is corrupted and the receiver cannot decode the RG. The fix is to make the prefix exactly "data:image/jpeg;base64," and to append the encoded bytes untouched. I prefer that to trimming the leading character from the encoder output, because the encoded data should stay as produced.

Those five strings are set during the save and are not reset at its start. Since the form is reused for a second visitor, values from the first save probably survive into the next one. A visitor saved without scans could then resend the earlier RG. I will clear all five to empty at the top of the save, before the image from pImagem is processed. That way only the images captured for this save are considered. Whether an empty set of documents stops the call entirely depends on the send logic, which I should still confirm.

I will extend the existing Liberado test rather than add a new one. It keeps the CPF lookup check for "BIPUGI RIPIVA". Then it sets a bitmap on mpbxVisitanteDocFrente, ticks ckRG and saves. Next it saves a second visitor with a new name, a typed txtRG and no images. Afterwards it reads chamadas.jsonl from the fake server's temporary folder. It requires exactly one "advanced-person" call and a status of 200 for it. That pins down both the decodable image and the absence of a stale resend.